When the connection drops or times out during AS_ApplyUpdates or EjecutarSQL, the data-access client quietly reconnects and sends the same delta or SQL statement a second time. If the server had already applied it before the failure, the change lands twice. This can mean duplicate rows or an update applied twice. For calls that change data, a lost connection should still leave a working channel behind, but the call must not be repeated. The caller should get the same kind of inactivity error the read-only calls already raise, so the caller can decide what to do next.

Right now AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer, and run the call again inside the catch block. AS_ApplyUpdates resends the same Delta and maps a null result to DBNull.Value. EjecutarSQL casts pDataIN again and calls com.EjecutarSQL once more through a second and third set of locals. The doc comment on EjecutarSQL even admits that a statement which reached the server can run twice. That is the root problem: after a timeout the client cannot know whether the server committed the work, so resending a write is not safe.

Skipping the rebuild would leave the channel dead for every later call, so I keep InicializaServer. Retrying only some kinds of statement is not an option either, because neither method can tell an UPDATE from a read inside an opaque payload. After the rebuild, each handler throws a COMException. Its text is the exception's full type name plus the member Message, which is probably the shared inactivity text the other wrappers already use. The test for this file expects "System.TimeoutException  " + Inactivity from Generic and BuscarFechaServidor. EjecutarSQL should follow that two-space format. AS_ApplyUpdates should join the type name and Message with no separator, and the test needs to expect exactly that.

For edge cases: if InicializaServer itself fails, that exception still leaves the method unwrapped, because it is thrown from inside a catch block. I keep that behaviour and say so in the comment. The out parameters (ErrorCount, pDataOUT, pStError) need no assignment on a throwing path. With the retry gone, the extra p_pDataIN2/3, p_pDataOUT2/3 and p_valorRetorno2/3 locals have no use and go away. The EjecutarSQL summary needs rewriting so it describes rebuild-without-resend. The FaultException and generic Exception handlers stay as they are.

The test should set up two more connections whose calls time out: one for ApplyRows and one for EjecutarSQL with an "UPDATE" input. It should assert the exact COMException messages, including the different separators. It should then call ApplyRows again on the same connection to show the rebuilt channel works. Finally, it should read the table through another connection and check the rows are exactly "fila" and "otra". That proves nothing was written twice.